The step generators name the same output bits differently. This file clears outputs with Output.None and mirrors the pallet/PLC bits as OutputPAL_PLC and OutputPAL_PLC_LASER. Sibling generators use AD0/AD1/AD2 or MOD3_3/MOD3_4 for what appear to be the same signals, and Z2 modes are just A/B/C. The Output and Z2Mode names are being unified across the project, so this file must build against them and behave as before. Approach steps should still start with no output bits, and the spindle and Z2 relay bits should be switched on without disturbing other bits.

Right now the constructor sets myStep.Out to Basics.Output.None, so the approach steps start with no bits set, as the comment says. When the spindle is to run, the code checks ControlByte.IsOne for either the Z2 relay (RelaySpindleZ2) or Settings.SMC.Spindle. If that bit is not yet set, it adds it with +=. Save looks at the global absolute output and, if bit value 8 or 16 is on there, sets OutputPAL_PLC or OutputPAL_PLC_LASER on the step. Only after that does it write, and only when ToFile is set.

The Output enum is moving to names based on connector pins. In the sibling generators, the former AD0/AD1 and MOD3_3/MOD3_4 become Con2Pin3 and Con2Pin4, and Z2Mode's A/B/C become Z2ToA/Z2ToB/Z2ToC. This file has to follow. Con2Pin3 replaces OutputPAL_PLC and Con2Pin4 replaces OutputPAL_PLC_LASER, which keeps the pairing with the 8u and 16u checks. I still need to confirm that Con2Pin3 and Con2Pin4 really have the values 8 and 16. If they don't, Save would test one bit and set another. The empty value becomes Output.Default. The constructor comment promises no output, so I need to check that Default is zero. If it isn't, every approach step would quietly carry a bit.

For the spindle lines I am switching from += to |=. The comment above the Z2 branch explains that += is guarded because adding a bit that is already set would carry into other bits. That is exactly the hazard a bitwise OR avoids. |= is the correct operation for setting a flag, and it no longer depends on the guard to be correct. I am keeping the IsOne checks anyway. They cost nothing, they keep the structure familiar, and they leave the existing comment accurate. I am leaving the Save checks written as raw 8u/16u literals, because only the set side needs the renamed members. Spelling the checks with the enum would be tidier, but it isn't needed here.

There are edge cases. If RelaySpindleZ2 or Spindle is configured as a value with several bits, IsOne may report the value as not fully set while some of its bits already are. With += that used to corrupt neighbouring bits, and with |= it simply completes the mask. The |= between Out and these settings also only compiles if the settings are typed as Output, which is probably the case, but the compiler will tell. Nothing here touches the unguarded aToolProperty dereference noted in the comments. That is outside this task.

The rest of the project has to move together with this file: the enum definitions themselves, every other generator using the old member names, and anything that reads or persists Z2Mode by name. A test should build a start step and check three things. First, the approach steps carry no output bits unless the global position has bit 8 or 16 set, and in that case they carry exactly the matching pins. Second, when the spindle bit is already set, running the spindle path leaves Out unchanged. Third, choosing the Z2 tool sets the relay bit and no other bit.